The code that builds the detail rows for each task is hard to read and review. It is full of one-letter locals, and the grouping loop, the period spread and the date formulas are hard to follow. Separately, the "Changes" sheet sets its text-formatted columns with bare numbers (28, 29, 30) next to named column constants. If the column layout moves, those columns can silently lose their text formatting. I want the detail-building code to read clearly and the Changes sheet's text columns tied to the layout. The produced workbook should otherwise stay the same.

The detail loop takes the first object of each grouped row as the representative record, held in `p`. It uses `p` to fill the identity columns, the 20 `tPF` code fields, the `tCobra` fields, the resource columns, and the first-instance percent and start/finish. It then iterates the whole group with `q`, mapping each `AcctME` to a period index `k` via `Period(ends, ...)` and adding `u` (the `Usage`) into that spread cell. Finally it builds two formulas from a shared prefix called `none`. The rate-sheet code has a similar opaque local, `mine`, for the dated rate entries of one resource. None of these names says what the value is. In the inner loop, `k`, `u` and the outer `usage` also sit close together and are easy to confuse.

For the names, I rename only and leave the logic alone. `p` becomes `pivot`, because it is the row the identity, code, Cobra and resource columns are read from. `q` becomes `periodPivot`, `k` becomes `period`, `u` becomes `periodUsage`, `none` becomes `ifNoSpread` (it is the IF guard that returns empty when no spread cell is non-zero), and `mine` becomes `resourceRates`. C# is case-sensitive, so a local `period` next to the method `Period(...)` compiles. I will still reread that line to make sure the call is untouched. The formula strings must come out character for character the same, including the `1E+9` offset in the MIN expression and the closing parentheses. The rename must not alter any concatenation.

The real behavioural risk is the `Changes` sheet. Its loop sets `NumberFormat = "@"` on columns 3, 4, 5, 28, 29, 30 and `ResourceCol`. The three literals are probably meant to be the first Cobra columns, whose values are codes that Excel should not coerce into numbers or dates. I plan to express them as `CobraCol`, `CobraCol + 1` and `CobraCol + 2`. That matches how the rest of the file locates columns through named constants, and it keeps the formatting tied to the layout if columns are inserted.

I need to check this before relying on it. If `CobraCol` is 28, the output is identical. If it is not, this quietly moves formatting to different columns. I also have to confirm that those sheet columns line up with the cells the detail loop writes the Cobra fields into. The loop writes into the array at `CobraCol + f - (f > 8 ? 5 : 4)`, skipping `f == 8`. The array looks zero-based in places (`TypeCol - 1`, `CodeCol - 1 + f`), so the off-by-one relationship between array index and sheet column needs checking rather than assuming. I considered an alternative: deriving the formatted set from the same expression the loop uses. That seems heavier than the problem warrants, so I will keep the constant offsets unless the check shows a mismatch.

The rate lookup stays the same. It still orders one resource's entries by date, picks the last one dated on or before each period end, falls back to the earliest, and defaults to 1 when the rate is missing or does not parse. The spread logic still skips records whose period index is negative, and only counted usage goes into the total. Nothing else in the file needs to change, because all the renamed locals are confined to their loops.

A test should generate a workbook from a fixed data set and compare it with the current output. It should check the detail values, the spread cells, the usage totals and the exact first/last-date formula text. It should also assert which columns on the `Changes` sheet carry the `@` text format, so that the Cobra columns are covered and a code such as one with leading zeros survives as text.